The main window has no way to prepare the data for the letter requesting payment (the "richiesta di liquidazione"). The letter generator reads its data from a .LTO file, but users have no way to create one from a blank form or to reopen and correct an existing one. The two menu entries under item 6.1, one for a new letter and one for an existing letter, should open the letter form, either empty or filled from a chosen .LTO file. On OK, the file should be saved in the format the letter generator expects, so letters can be produced without editing files by hand.

Today the main form handles Menu6_2 and other items, but the two 6.1 letter entries, Menu6_1_id_n and Menu6_1_id_a, have no handlers. GeneraLetteraTrasmissione probably consumes a .LTO file: six string fields, a Short count of attachments, then the attachment strings. Nothing in this form produces that file. I will add a click handler for each entry. Both call one shared routine that takes a file name, and an empty string means a new letter. The "open" entry gets its path from NomeFiledaLeggere with the gsCartellaParcelle folder and a *.LTO filter. If the user cancels, nothing happens.

The shared routine creates a PIA_6_1_Lettera and sets its Nuova flag. For an existing file it reads the fields in the same order the generator uses. It fills the default indexer for fields 1 to 6, then NumeroAllegati, then Allegati from 0 to NumeroAllegati inclusive. That inclusive upper bound has to match the generator exactly, so I still need to check whether index 0 is real data or a placeholder there. I also need to check that the form exposes the indexer, Allegati, NumeroAllegati, Abbandona and Nuova with the types I assume. If reading fails, the file is closed, ErroreIO(4, ...) reports it, the form is disposed and the routine returns without showing the dialog. A half-loaded letter should never be saved back over the original.

After ShowDialog, if Abbandona is false the routine writes the file back. For a new letter there is no file name yet. The doc comment says the file goes next to the parcel's data file, so I derive the name by changing the extension of field 6 to LTO, on the assumption that field 6 holds that data-file path. That assumption needs confirming in the form. If field 6 can be empty, ChangeExtension returns an empty string, and FileOpen will fail and be reported. The first WriteLine writes the six fields and CShort(NumeroAllegati) together, so Input reads them back in sequence. Write errors go through ErroreIO(5, ...). The form is disposed on every path.

A test should round-trip a letter. It creates a new letter with several attachments, checks that the .LTO lands beside the field-6 file, and reopens it through the "existing" entry to confirm every field matches. It should include zero attachments and values containing commas or quotes, since WriteLine and Input quote strings. It should also confirm that the generator accepts the file, and that Abbandona leaves an existing file untouched.